In table chat, when two players send text messages within a few seconds of each other, the first sender's message popup never disappears. It stays open until that player sends another message. Each player's popup should hide four seconds after their own latest message, whatever other players send in the meantime.

Right now EmojiManager keeps a single `_textEmojiCoroutine`. When a text emoji arrives, it stops whatever coroutine is running and starts `ShowTextEmoji` for the new sender's `messagePopup`. The stopped coroutine was probably waiting to hide a different player's popup. Cancelling it strands that popup open. The existing comment even admits that the earlier sender's popup stays open. A newer message from the same sender should still restart the timer, so I can't just stop cancelling altogether.

I'll key the running coroutines by the popup GameObject in a dictionary. An incoming message then stops only that popup's own coroutine, if one is running, and stores the new one under the same key. Keying by popup rather than username ties the timer to the thing being hidden. The dictionary never shrinks, but it is bounded by the number of seats. A test should seat a third player, have two players write about a second apart, check both popups are visible, then check that the first sender's popup hides on schedule.